In the firmware download dialog, waiting for a printer's reply over LPT or USB behaves badly when no reply arrives. The dialog closes itself and throws an error. The LAN path simply reports that no reply came. LPT and USB should do the same, so callers handle all three connection types alike.

Both reply-reading helpers, the LPT one built on LPTAccess.WriteLPT and the USB one built on USBHelper.SendUSBCmd, catch every Exception. They then call this.Close() and rethrow. The LPT version wraps the exception with SendFileHelper_FailToAccessLPT. Each helper runs right after the port was written, so a failure at this point most likely means the printer sent nothing back within timeout_ms, not that the port is unusable. Closing the form from inside a helper and throwing also differs from SendFileHelper_LAN, which probably returns null when there is no reply. Callers presumably already check for null because of the LAN path.

I'll catch only IOException and return null in both helpers, with a comment saying why. I keep it narrow rather than catching Exception: other failures, such as argument or state errors, should still surface instead of being read as "no reply". I should confirm that IOException is what a read timeout in these helpers raises, and that the file imports System.IO. I also need to check that callers handle null without the form closing. A test should show that a timeout on LPT or USB returns null and leaves the dialog open, and that a non-IO exception still propagates.